GetWeaponScore stops compiling now that the type of CWeapon's m_HLevel has changed, so the weapon score should be computed as before on whatever type the level now has. Callers of the terrain position check also need a shared way to say how many probes it makes.

GetWeaponScore returns a uint built from weapon.m_HLevel * 100 plus 1000 times the square of m_iWeaponPhase, which is already wrapped in a uint cast. The level term has no cast, so once m_HLevel is no longer uint (probably a signed or narrower type now), the expression no longer converts cleanly to the uint return type. Casting m_HLevel to uint before the multiply keeps the score formula the same and the return type unchanged. A negative level would wrap around, so it is worth checking whether m_HLevel can ever be negative. A test should confirm the score for a few known level and phase values.

GetCheckTerrianPos callers need a named value for how many times to probe. I am defining a small enum in GameApi with Down = 1, meaning one downward check from a high point. The GetCheckTerrianPos callers probably need updating to pass it, and that still needs a look.